When collecting a type's public fields together with those of its base types, every inherited public field comes back twice: once with the derived type and again with the base type. Code that uses this list sees duplicate members. Each field should be listed exactly once.

Right now, GetFieldsIncludingBaseTypes calls type.GetFields() with no arguments. It yields those fields, then moves on to type.BaseType and probably repeats the process. The no-argument overload returns public instance and static fields, and the instance fields include the ones inherited from base classes. So a public field declared on a base class gets yielded at the derived level and then again when the walk reaches the base. The fix I want keeps the manual walk up the hierarchy but limits each level to its own members. Passing Public, Instance, Static and DeclaredOnly does that. I prefer this to deduplicating afterwards, because the walk already visits every level and DeclaredOnly makes each level contribute only what it declares.

Private fields stay excluded, as before, and the doc comment needs to say so. Anything that calls this helper and works around the duplicates, for example by using a distinct step or by tolerating repeats, is probably affected and still needs a look. A test should use a base class with a public field and a derived class with its own field. It should check that each field appears exactly once, and that a public static field on the base is still yielded once.